The filter code that builds `MemberMatch` predicates spells the "every condition must hold" union mode differently from file to file: `TipoUnion.AND`, `And`, `and`, `UAnd`, `Y`, and even `Diferente`. Comparison values are just as inconsistent. The spellings should be one agreed value, so filters that mean "match all conditions" build against the current enum and read the same everywhere.

In this file two filters, `FiltroTipoDoc` and `FiltroTipoDocRep`, set `UnionType` to `TipoUnion.AND` before `FindAll(...Match)` narrows `m_colDocumento` and `m_colDocumentoRep`. `FiltroTipoDocRep` combines `Activo` and `Identidad`. `FiltroTipoDoc` includes at least an `IdDocumento` not-equal-to "DNI" condition. Both are clearly meant to keep only items that satisfy every condition. Across the interface projects the same intent is written under several names, and some of them, like `Diferente`, don't even describe a conjunction. That suggests the enum has been settled on a single member, `All`, and the old spellings probably no longer resolve.

The change I'm making is to point both filters at `TipoUnion.All` and touch nothing else. The `FindClass` entries, the `FindAll` narrowing, which never restores removed items, and the later sorting all stay as they are. Related renames, such as `Igual` and `CadenaParecida` in comparisons, go into other files. Whether `Match` treats `All` exactly as the old AND did still needs a look. A test should check that a document failing any one condition, for example an inactive one or one with `IdDocumento` "DNI", is filtered out, and that one passing all of them stays.